The speech-core client uses two different names for the short summary type, and neither seems to match the summary types the transcript module now defines. For a short summary, the status lookup should use the record's own summarization metadata whenever the record has it, instead of only when that metadata already carries a status.

In SpeechCoreClient, the status lookup checks for SummaryType.SingleStep, while the list built from enableShortSummary adds SummaryType.ShortSummary. The transcript types are being reshaped alongside this: in the extensions, ProcessingStepStatus.Queued becomes Pending, and TranscribingResult.Status becomes nullable. So both spots should probably use a single Short member. I will rename both to it rather than keep an alias, so the type has one name. The other callers of the old names still need a look.

The lookup currently returns record.SummarizationMeta.ToSummaryResult() only when the metadata is present and its Status is non-null. Otherwise it falls back to FindProcessingStep, which may find nothing. I am loosening the check to "metadata is not null". Metadata with a null status then no longer reaches the step lookup, so I need to check how ToSummaryResult handles a missing status. Tests should cover four cases: a short summary with metadata returns that metadata's result, a short summary without metadata falls back to the processing step, Protocol always uses the step, and enabling the short summary requests Short.